The thumbnail view's status line relies on hard-coded numeric positions in the resource table for its "no hits" message and for the separator in the "selected of total" display. These numbers are fragile: if the table's layout differs, the status shows the wrong text or fails. The status line should reliably show the no-hit message and a readable selection count whatever the table's layout.

In three places, after a search or load that ends with Files or oPictures being Nothing or empty, the code sets mv_Status.Text to _Resources(1181). In the two selection handlers it builds the text from mv_FileView.SelectedIndices.Count, _Resources(1059) and mv_VirtualListCount. These bare indices say nothing about what they mean. They break silently if the resource table is reordered or does not hold that many entries. I probably want this to work across platforms too, as other parts of the project are being adjusted for Mono and Unix paths.

For the no-hit message I use a named entry, ResourceIndex.StateNoHit, instead of 1181, so the lookup says what it fetches and follows the table if it moves. For the selection count, a translated separator adds little. A plain ";" between the selected count and the total needs no resource at all, so that lookup goes away. The existing check that mv_Status is not Nothing stays as it is. I still need to confirm that StateNoHit maps to the intended text and that no other code reads 1059 or 1181 directly. A test should check that an empty result sets the no-hit text, and that selecting items shows the count, ";" and mv_VirtualListCount.